Saving a project cannot be waited on. Callers of the save routine get nothing back to await, so they cannot tell when it has finished. This matters in two cases: when "Save current project?" is answered Yes before New or Open, and in tests. Saving should be awaitable so callers continue only once it completes.

SalvaProgIcaro is an Async Sub. It returns nothing, so callers have no handle on its completion. In the menu handlers for New and Open, the answer Yes leads to `Call SalvaProgIcaro()`. That call returns at the first Await inside it, and the handler then goes on to clear or replace the project while the save is probably still running. A test likewise has no way to wait for the save to end before it checks the result.

I am turning it into an Async Function returning Task, the same shape ApriProgIcaro already has. Doing it that way keeps one style across both routines, and I avoid adding a separate completion flag or event. The early exits, for a cancelled dialog and for the Catch after the error message, become Exit Function. The New handler becomes Async Sub, which is acceptable for event handlers, the Open handler already being one, and both Await the call. Other callers still need a look. A test should run a save, wait on the Task, and then check the message shown at the end.